In the fraction-simplification hints, a step whose numerator works out to zero shows an empty numerator, such as \frac{}{6}, instead of \frac{0}{6}. This happens in the subtraction hint when the first two fractions are equal after being put over a common denominator. It also happens in the bracketed-subtraction hints when the expression inside the parentheses cancels out. Students then see a malformed fraction in the worked steps. These zero numerators should print as 0, while negative results keep their minus sign.

The hint strings are built with interpolated values formatted as "#". The existing comment relies on every operand being at least 1, and that holds for single operands and products. It does not hold for differences. In the "#" custom format a zero prints nothing, so (a * d) - (b * c) in hinttext_2 and c * f - d * e in the parenthesis hints become empty braces whenever they cancel. The first parenthesis hint uses "#;-#". That keeps the minus sign for negatives, but the second section of a custom format does not cover zero, so zero still prints empty.

I don't want to change the "#" formats on operands and denominators, because those are known to be at least 1. I'll only touch the differences. Where a plain difference is printed, "0" is enough: it prints a zero as 0 and still shows a minus sign when the value is negative. For hinttext_1 in the parenthesis case, I'll add a third, zero section so the format becomes "#;-#;0". That keeps the existing negative handling and adds the zero case. I'll also extend the comment to say that differences can be 0. The branch that shows subtraction of a negative inner result as addition prints the absolute value, which is positive there, so it can stay as is. The similar code in the Japanese version of this generator needs the same edits so the two stay consistent.

A test should check three cases. Equal first fractions in the subtraction option should give \frac{0}{...}. A cancelling parenthesis should give 0 in both hint steps. Negative inner results should keep their sign.